When a CSV data source has fewer records than a label's next-record items need, the label does not print the last partial set. For example, two records and three text items show nothing for that group. Instead, the available records should print and any leftover items should stay blank. Short data files are common, so the last records should not be lost.

In this file, each next-record target's text is filled with `DataSource.ElementAt(target.NextRecordNo) ?? " "`, and the scalable-text and paragraph targets use `ElementAt(dataSourceIndex)`. ElementAt throws when the index is past the end. The existing comment already says so. When a short last group leaves an item without a record, the update fails instead of leaving that item empty. The page-count code elsewhere now rounds up so a partial last group gets its own page, and the data-side lookup returns an empty string past the end. So this file must also stop throwing at those same boundaries.

I'll switch all three lookups to ElementAtOrDefault. It returns null past the end, and the existing `?? " "` turns that into a blank, so the fallback stays as it is. Guarding with a Count() check would enumerate the source again for each target, so I'd rather not. A test should use a CSV with records "a" and "b" and three text items, with the first item not next-record-enabled. After a page change it should assert the texts are "a", "b" and "", which pins down the blank for the short last group.